Upgrading the weapon to a model that unlocks the next fish room (for example 2114) never brings up the unlock-room box, so a player in a room gets no prompt to go straight to the newly opened room. Today the box's "go" action can only be reached by building it by hand, which is exactly what the current test does. The upgrade itself should open the box, showing the right multiple for the weapon, and its go button should take the player from the table to the next room without passing through the lobby.

At present nothing in the game opens UnlockFishRoomBox. The weapon upgrade handler sets the forge guide flag and reports the gun multiple to the SDK, but it never loads the popup. The existing test knows this. Its comment says nothing in C# opens the box, so it creates a GameObject, attaches UnlockFishRoomBox and calls Go2Room directly. That covers the room switch but not how a player actually reaches the box.

The fix belongs in the upgrade handler. When Me.weaponId becomes one of the room-unlocking weapons (2114, 2127 or 2134), it loads the popup with UIPopup.Load<UnlockFishRoomBox>("ui_game", "unlock_fish_room_box", true) and calls Init(Me.weaponId), letting the box choose what to show. Opening it from the upgrade response, rather than from a room or level check, ties it to the moment the weapon actually changes. The null-conditional on Load means a failed load does not break the rest of the upgrade path, including the SDK report.

The test has to drive the real flow. The player must start one step below 2114 so that a single upgrade lands on it. I'll give the Player helper an optional callback on the server-side GameServer.User and use it to set WeaponId to 2113, leaving every other caller at 2114. After entering room 28001, the test should wait until btnWeaponUpgrade exists before clicking it, because the room UI may not be built the moment Game.playing turns true.

Once the popup's btn_go appears under Canvas/Popup/unlock_fish_room_box/anchor/, the test checks that times_300show is active and times_3000show is not. That confirms Init chose the variant for 2114. Then it records the lobby-load count, clicks btn_go, and checks as before: the room becomes 28002, the scene stays "game", autoQuickStart is false, and no lobby load happens. The test name and comment change to describe the new flow.